The feedback panel's voice checks (the test phrase, the timing check and the earcon demo) still build their messages and play cues with the old feedback vocabulary. It uses gear-advice topics, corner-entry windows, gear-shift earcons, count-tick cues and a Windows-speech delivery mode. The feedback enums have been reworked across the core and the other plugin panels, so this panel no longer matches them and needs to be brought in line. Its diagnostics should use the same neutral system topic and "any" window that the other test messages use, so the panel keeps building and its checks behave as before.

Today FeedbackPanel builds two synthetic messages, "test:phrase" for the speech test and "test:timing" for the timing check. Both are tagged FeedbackTopic.GearAdvice, FeedbackPriority.Normal and FeedbackWindow.CornerEntryState. After playback the panel checks the receipt against FeedbackDeliveryMode.WindowsSpeech to decide whether speech was submitted. The earcon demo cycles HarderDownhillShift, EasierUphillShift and ChangeDown6 on a 900 ms timer. The timing check plays Cue.CountTick for each quiet beep and each talking beep.

The feedback model has been reshaped elsewhere. The core queue now tests FeedbackPriority.Correction, FeedbackWindow.DrivingGap and Earcon.None. The other test panels already send FeedbackTopic.System with FeedbackWindow.Any, and the cue observer listens for Cue.Long. So the names this panel uses are probably gone, and it needs to move to the new set. For the test messages I'll follow what the sibling panels do: FeedbackTopic.System, FeedbackPriority.Advice and FeedbackWindow.Any. This is a diagnostic and not coaching, so it should not depend on being in a corner-entry state or a driving gap. Any means the queue's "whichever window is open" branch applies. Advice fits a routine test line; the talk test elsewhere uses Correction, but this one has no urgency.

I'm keeping the key-correction flag true and the 60000 ms max age on both test messages. The delivery-mode check becomes FeedbackDeliveryMode.Speech. The core's ModeOf has its own DeliveryMode.Speech, and I assume the player's receipt enum now names speech the same way. That needs a look to confirm the receipt really reports Speech when it goes through the TTS path.

For the earcon demo I want three distinct, audible sounds from the new set. OnTarget, TargetMoved and Attention cover the range. The check that there are loaded earcon files still guards the demo. Whether the sound files exist under those new names is a separate question for the earcon loader, and I should check it. If they are missing, each play will probably just be silent, not fail with an error.

The timing check only needs a neutral short beep to measure latency, with and without speech. Cue.Short is the natural choice. Cue.Long is now what the corner-cue observer reacts to, so a long cue could make the timing beeps look like corner cues to that other component. The counts of six quiet and six talking beeps, the 600 ms timer and the busy flag all stay the same.

To test this, I'd pin down that "test:phrase" and "test:timing" build with the System topic and the Any window and are accepted by the queue while the car is stationary. I'd also check that a successful TTS render reports mode Speech, so the panel shows "Speech submitted" and not "No speech submitted". The earcon demo should cycle the three new earcons in order, and the timing check should still finish after its beeps without falsely reporting that timing speech was not submitted.